A dragon that has already reached its maximum level can still be fed and its feed counter keeps going up. Feeding should be refused with max_feed_reached once the dragon is at max level. Writes that keep or lower the counter should still go through, so levels cannot run past the cap.

Today change_feed reads the dragon from map.dragons.<id> and gets its level with get_level. It writes the new feed_counter whenever lvl <= get_max_dragon_level. Because the check uses <=, a dragon already at max level still passes, so one more feed goes through and can push it past the cap. The doc comment says only further feeds throw, which hides the off-by-one. I change the check to a strict lvl < max, so the feed that reaches max is still accepted and the next raise is refused.

A plain strict check would also block writes at max that keep the counter the same or lower it, such as a reset or correction. So I read the current feed_counter, using 0 when the field is missing, and still allow new_feed <= oldFeed. The doc comment needs updating to match. Tests should cover three cases. Below max, a feed that reaches max is accepted. At max, a larger counter throws max_feed_reached. At max, an equal or smaller counter is written without error.